The file-type checks in the MIREVEX screens still depend on the Chinese member names of the `FileType` enum. Some compare `cFileType.ToString()` against literals such as "招标文件" and "答疑文件", and others refer to members like `FileType.答疑文件` directly. We want the enum members to have plain ASCII names. Every check must keep choosing the same branch for tender and clarification documents, so that renaming members can never quietly send a file down the wrong path.

Today the form decides between tender and clarification handling in two ways. One is an enum reference such as `cFileType == FileType.答疑文件`, used for the button background images. The other is a string comparison of `cFileType.ToString()` against "招标文件" or "答疑文件", used for the QR-code check, the `ZHGL_AttachInfo_YeWu` queries, the ClientType chosen for Word and body attachments, the ZF/CF/CS file extension and the `XuHao`/`FileCategory` row setup. The string form is the fragile one. If I rename the members, the compiler still accepts those comparisons, but they all evaluate to false at run time. A tender file would then fall into the else branches and be stored or looked up under the wrong ClientType.

So I'm renaming the members to `ZBDocument` and `DYDocument` and switching every check to a direct enum comparison. That way the compiler catches any reference I miss. I won't keep the string checks with new literals, because that would recreate the same blind spot. The enum definition needs to change too. I also need to search the rest of the solution for `ToString()` uses of `FileType`, and for any place where its name is persisted or parsed, because stored values would break after a rename. That still needs a look.

The mapping must stay one-to-one. Ternaries like the ClientType selection still fall back to the 补充招标/答疑 constants for anything that is not the tender type, and any other file type still gets no number or category in the row setup. The comment there should be reworded, since it no longer describes a string comparison. A test should check, for each file type, the chosen ClientType constants, the extension suffix (ZF, CF, or CS when `IsZGYS`), and the button images.